In circuit management, "Quitar" on a scope selection takes the marked items out of whatever circuit they are in, not only out of the circuit being edited. This bites when an isometric's spools or joints are split between two circuits. Removing that isometric from circuit A also strips the joints that belong to circuit B. The same happens at spool and joint level, and in both assignment modes. Removing scope should only affect the active circuit. Membership in other circuits must stay as it is, so users can clean up one circuit without breaking another.

Right now `Aplicar` gets a level, the marked ids, an `idCircuito` that is 0 for removal, the asunto and the auth id. On removal it has no idea which circuit it is removing from. The caller in Gestion_Circuitos says so in a comment: the active circuit is needed only for logging and refreshing, and 0 is what gets passed. In the non-spool branch the UPDATE sets `id_circuito` to NULL for every live union whose isometric, tramo or union id is in the list. In spool mode, the isometric level calls `AsignarCircuitoIsometrico(idIso, 0, ...)` for each id, and the spool and union levels pass all marked ids to `AsignarCircuitoTramos` or `AsignarCircuitoUnionExcepcion` with 0. Every path clears membership no matter which circuit the rows were in.

So the fix has to start with the circuit to remove from. I'll add an optional trailing parameter `idCircuitoQuitar`, default 0, so other callers still compile. The removal path in Gestion_Circuitos will pass the active `idCircuito`. The non-spool branch is easy: when `idCircuito` is not positive, add `AND id_circuito = @q` to the WHERE. I'll bind `@q` in every case. MySQL connectors accept a parameter the SQL doesn't reference, and binding it always keeps the code flat.

Spool mode needs more thought. I could filter inside each `CircuitoSpoolAsignacion` helper. But those helpers are shared, and `AsignarCircuitoIsometrico` operates on a whole isometric with no notion of a source circuit. It's simpler to narrow the id list first. I'll write a private `IdsEnCircuito` that, for the isometric and spool levels, returns the tramo ids in `gstpr_wm_tramos` that are live, in circuit `@q`, and match the marked isometrics or tramos. For the union level it returns the marked union ids that pass the existing `SqlFromUnionesConTramo` / `SqlFiltroUnionPorCircuito` fragments for `@q`. At the isometric level, removal then becomes `AsignarCircuitoTramos(delCircuito, 0, ...)`, which touches only the spools that are in the active circuit, and adding still goes through `AsignarCircuitoIsometrico`. I assume those two SQL helpers are public and take a parameter name plus an alias the way I'm calling them. I still need to check their signatures and confirm the `FROM` fragment ends so that "WHERE" can follow directly.

Edge cases. If nothing marked is in the active circuit, `delCircuito` is empty. I need to confirm that `AsignarCircuitoTramos` and `AsignarCircuitoUnionExcepcion` cope with an empty list without building an invalid `IN ()`. If they don't, I'll need an early return. `hechos` at the isometric level is set to `validos.Count` when anything changed, so the footer counts isometrics, which matches `TituloNivel`. At the union level it becomes `delCircuito.Count`, which is more accurate than the old count. The non-spool path still reports `validos.Count`, which can overstate things when only some rows match, but a zero-row update still reports nothing. When adding, `delCircuito` is just `validos`, so adding behaves as it did before.

Apart from the call site, nothing else should need to change. The default of 0 means any caller that doesn't pass the new argument will, on removal, match only `id_circuito = 0` and in practice change nothing. I should check whether other removal callers exist and update them too.

The test should cover the split-isometric case with the J80 spool mode active. Put an isometric's joints partly in circuit c1 and move one joint (u3) into a second circuit c2. Open the form on c1, mark the isometric, and fire `AlQuitarAlcance`. Then assert that c1 has no unions left and c2 still has exactly one. That shows removal is limited to the active circuit and leaves the other circuit's membership alone.